When a catalogue is imported from a spreadsheet and a new catalogue is created, its field group comes out named after the catalogue. That happens even when the file names an existing field group by ID in cell B4. The new group should carry that referenced group's texts and external ID, so the import keeps the file's intended group identity.

Right now the spreadsheet import fills objCatalog.Catalog.EntryTexts and otherwise leaves objCatalog.CatalogFieldGroup without group texts or an external ID. The data layer then creates a group named after the catalogue, and the file's own group reference in B4 is ignored. I'll read B4 as a long with TryGetValue. If FieldGroup.CheckFieldGroupExistance confirms the group exists, I load it through GetEfFieldGroupByID and FieldGroupsXML.GetFieldGroupInfo, then copy its ExternalID and FieldGroupTexts onto CatalogFieldGroup. If B4 is empty, isn't a number, or points to a group that doesn't exist, nothing changes and today's behaviour stays.

Copying the values onto the new group, instead of pointing the catalogue at the existing group, keeps each copy with its own group. The other side has to change as well. Where the created group becomes a FieldGroupDto, the ExternalID, Languages and EntryTexts need overriding, but only when FieldGroupTexts is non-empty. A test should check that each imported copy's group has the file's external ID and its short description, "Supplier".